In the chart's indicator dialog, an indicator added for the price pane comes out wrong. It gets no colour of its own, and it can end up after a separate pane's indicator, so it does not stay on the main chart. The "on chart" list also shows indicators by description and not by name with their parameters. Indicators added here should behave as they do when the chart itself adds them.

Today the dialog's add path appends the new ChartIndicator to the end of _chartIndicators and assigns it no colours. When a separate pane such as Volume already exists, a main-chart SMA lands after it. Going by how the chart treats the list, that probably pulls it off the price pane, and its colour parameter stays empty. The list box also binds DisplayMember to "Description" where it should use the name with its parameters. I will switch it to LongNameWithParams, so the list reads like "SMA(20)" and "Volume".

The fix follows what the chart's own add does. For forChart == 0 I call AssignColors with 1000 plus the sum of ReserveDefaultColors over the main-chart indicators already in the list. I then insert the new one before the first entry whose ForChart > 0, or at the end if there is none. A separate-chart indicator gets AssignColors(2000) and is appended. I avoid sorting the whole list, because the existing order of separate panes matters and should stay as it is. A test should add an SMA next to a Volume pane. It should check that the SMA sits on Charts[0], that its colour is non-empty, and that the list reads SMA(20) then Volume. Removing Volume from the dialog should dispose its pane.